Clicking a selectable unit icon stops the press timer but leaves the scene-change flag set, so the later scene-change call returns early and the transition never happens. Separately, the unit's sub-data label does not show up when its game object has been deactivated. Clicking should change scenes, and the label should always display.

In the click handler, after IsWaitStartButtonPress is cleared, IsChangingScene is set to true. Its comment says this makes ChangeScene return early, so a click blocks the very transition it should start. The flag probably exists to stop duplicate scene changes. Here it is raised before ChangeScene has a chance to run, so it guards against the wrong thing. Setting it to false on click lets ChangeScene proceed. I still need to check the other places that set IsChangingScene, to confirm that ChangeScene still raises the flag itself and so still prevents a double trigger.

In the method that fills UnitData.UnitDataLabel with SubDataValue, the text, colour and font size get set even when the label's game object is inactive, so nothing appears on screen. Activating the object first, only when activeSelf is false, fixes this without touching labels that are already visible. Tests should check that a click followed by ChangeScene actually transitions, and that a previously hidden label becomes active and shows the value.